After a GetTransportLayer call, the UART config fields are mis-decoded. The fields after RetransmitTimeout are read four bytes too early. SingleWire receives the retransmit count, WindowBasedFlowControl receives the single-wire flag, and ClientPid receives the flow-control value, while RetransmitCount is never filled in at all. The nearby comment already says the socket address starts at offset 36, after 32 bytes of UartCfg and 4 bytes of ClientPid. Callers need every transport-layer field, and especially ClientPid, to read back exactly what the server holds.

Right now the decoder in this block takes little-endian 32-bit words out of RepsTlParameters. It reads RetransmitTimeout from bytes 16–19 and then puts SingleWire at 20–23, WindowBasedFlowControl at 24–27 and ClientPid at 28–31. The comment just below says UartCfg is 32 bytes and ClientPid follows it, with the socket address starting at 36. That only holds if there is one more 4-byte UartCfg field after RetransmitTimeout. RetransmitCount is that missing field, and skipping it shifts every later field back by one word. ClientPid therefore gets read from inside UartCfg.

I'm going to put RetransmitCount at 20–23 and move SingleWire, WindowBasedFlowControl and ClientPid to 24–27, 28–31 and 32–35. That makes the fields line up with the layout the comment already describes. I'm not touching the socket-address offset of 36, because it was already right. Only the fields before it were misaligned. The encode path in SetTransportLayer probably has to use the same layout. I still need to check it, since a mismatch there would break round-tripping. I also need to confirm that RepsTlParametersType really has a RetransmitCount member in UartCfg.

A test should call SetTransportLayer2, then GetTransportLayer, and check that ClientPid equals the programId returned by Connect. It should also check the port, baud rate and PortCfg. A set-then-get with a caller-supplied structure for UART should keep ClientPid the same. That ClientPid comparison is the most direct way to catch this word shift, because a shifted read would hand back a UartCfg value instead of the pid.